Several dialog helpers in the launcher UI store the result of showing a ContentDialog in a local that is either overwritten straight away or never read. The result is compiler and analyzer warnings about unused locals and useless assignments, and the code reads worse than it should. The wanted outcome is the same dialog behaviour and the same return values, with no dead locals.

In LauncherPage, ShowExitLauncherDialog and ShowStartUpdateDialog each start with `var result = new ContentDialogResult()`. That value is overwritten by `await contentDialog.ShowAsync()` before anything reads it, and `result` is then returned. The error-dialog method assigns `ContentDialogResult result = await dialog.ShowAsync()` and never uses it. None of this changes behaviour, but it is noise and it trips the unused-variable and redundant-assignment diagnostics. The fix is to return the awaited ShowAsync directly where the caller needs the result, and to await without assigning where nobody reads it.

I keep the await in place instead of returning the IAsyncOperation or wrapping it in a Task. The methods stay async Task<ContentDialogResult>, so callers see no change in signature, and the error path still waits for the dialog to close before the method returns. The same pattern turns up in a control that shows AlertCloseLanmemexQDialog and ErrorDialog, and in WorkplaceSelectionPage, so I tidy those too. Existing behaviour, meaning the returned button result and the ordering after the dialog closes, is what any test should keep fixed.